In ProgressBarPainter.DrawBorder, the local that holds the saved progress bounds is called `bi`. That name says nothing about what it holds, which makes the save-and-restore around the XP border drawing harder to follow. Give it a descriptive name without changing any behavior.

DrawBorder reads vi.ProgressInfo.Bounds into a local named `bi`. When the border painter is a WindowsXPProgressBarBorderPainter, it draws the border over the full control bounds. The finally block then clears vi.ProgressInfo.Cache and writes `bi` back into ProgressInfo.Bounds, even if drawing throws. The comment already speaks of "progress bounds", but the variable's name doesn't match, and `bi` could be misread as border info. Renaming it to `progressBounds` makes the comment and the code agree.

This is only a rename. The value is captured at the same point and restored in the same finally block, and the non-XP branch still calls base.DrawBorder. The name appears only in this method, at the capture and the restore, so nothing else needs to change. Neighbouring code is getting similar renames (R to rect, count to index). No new test is needed, although an existing check that the bounds come back after an XP border draw, including when drawing throws, should still pass.